Choosing Restart or Home from the pause panel loads the next scene while the game is still frozen, because the pause is never undone. Restarting a level or returning to the main menu from pause should always start the new scene running normally.

Pause sets Time.timeScale to 0 and shows PausePanel, and only Resume puts it back to 1. Restart reloads Application.loadedLevel and Home loads "MAINMENU", but neither touches timeScale. Since timeScale is global and outlives a scene load, both buttons drop the player into a frozen level or menu. I'll set Time.timeScale = 1 at the top of Restart and Home, before the load. I won't reset it when the new scene starts instead: the menu scene probably has no MainManger to do it, and keeping the reset next to the loads matches how Resume works. I'll also update Pause's comment so it names all three ways out.

The current test calls Restart and Home without pausing, so it never sees the bug. I'll have it send Pause before each one and then assert timeScale is 1 along with the existing checks on the panels, CowBoy and the kill count. Pause runs the HZIncentivizedAd availability check, so the extra Pause calls change how many ad lines the test sees. The expected count goes from 3 to 4, and I should confirm that figure against the log.